When house ads are shown, the height-based fit ratio for the house ad image is worked out twice: once inside the overall fit ratio and once as the close-button scale. The two copies could drift apart. Compute it once so both stay consistent, with no visible change.

In the house-ads branch of the GUI code, houseRatio is the smaller of two values: 80% of the screen width over myHouseImage.width, and 80% of the screen height over myHouseImage.height. A few lines later, scale computes that same height expression again, and the comment above it explains its use for the close button. Because the expression is written out twice, someone could change the 80% factor in one place and not the other, and the close button would then be sized against a different fit than the image.

I move houseRatio below scale and pass scale as the second argument to Mathf.Min. The result is the same value for every screen and image size, including the case of a zero image height, which divides exactly as it did before. Whatever later uses houseRatio and scale keeps working unchanged. A test should check that houseRatio and the close-button size match their old values for a wide image, where width limits the fit, and for a tall image, where height limits it.